In the advanced selection window, choosing a different option in one of a row's three filter combo boxes leaves that filter's old value in place, even though the value was typed for the previous option. Choosing a new option should start that filter from an empty value.

The window's selection-changed handlers already pass a FilterIndex to InitializeFilter; the Filter3 handler passes FilterIndex.Filter3. I am writing InitializeFilter on this window so it clears the value that belongs to the combo box that changed. The row is the combo box's DataContext, an AdvancedSelectionFilterDefinition, so I pattern-match the sender as a FrameworkElement with that DataContext and need a using for SesamWindManager.Models. A switch on the index sets Filter1Value, Filter2Value or Filter3Value to string.Empty. Only the changed filter is cleared, because the other filters' values are still valid.

I return early when the sender is not such an element or when e.AddedItems is empty, so that deselecting does not count as a new choice. I still need to check whether SelectionChanged also fires when rows are first bound. If it does, it could wipe saved values as the window opens. A test should show that changing the filter 2 choice empties Filter2Value and leaves Filter1Value and Filter3Value as they were.